The method on Headlights that switches the brake lights is misspelled as "Bake". That makes the brake-button handlers in ControlMobileUI read like baking, not braking. Rename it to Brake so every caller and the class comment say what they do.

Today the brake press and release handlers in ControlMobileUI look up "MAIN/Other/Headlights" and call Bake(true) or Bake(false) on its Headlights component. Bake only calls BrakeLights.SetActive(on), so behaviour is fine and only the name is wrong. The typo carries into the summary comment on Headlights too. I'm renaming the method to Brake in Headlights, fixing its comment, and updating both calls here.

I'm not keeping a Bake alias. It would keep the misleading name around, and a full rename lets the compiler report any caller I miss. Other scripts or inspector-wired events might call Bake by name, so I still need to search the project for them. String-based calls like SendMessage would fail only at run time, not at compile time. A quick check should confirm that pressing brake still enables BrakeLights and releasing it disables them.